Several parts of the readings code name the same physical reading differently. The C-scan accessor, the reading requirements, the pipeline configuration, the descriptor factory and the readings configurator each use their own name. Because each name is a separate enum member, two names for the gate A peak amplitude never compare equal. A requirement stated under one name is not met by a reading produced under another, and the configurator adds A% again even when the gate amplitude is already shown. Each of these names should identify the same reading as its canonical counterpart, while the existing names keep compiling.

Right now the reading enum in Minoza.Model.Reading has a distinct member for each spelling. AmplitudeC, AmplitudePercent, NmAmp1 and CScanAmplitudeThreePointsOrFlank all stand for the gate A peak amplitude, yet each gets its own value, separate from GateAmplitude. The same goes for Thickness1, InstrumentThickness and HybridTofAmpDepth2Phase_90Degree beside ThicknessC. GateAmplitude1A, GatePeakPositionMax and HybridTofAmpDepth1 sit beside SizingDacAmplitudeC. Scan_Position, Scan_Position_Remote and Scan_Position_Remote_2 sit beside ScanMeasurement, ScanReference and ScanMeasurementReferenceDelta. Any equality check, set membership or dictionary lookup therefore treats them as unrelated readings. That is why a reading required under one name is never found under another, and why A% is added a second time next to a shown gate amplitude.

One fix would be to rewrite every caller onto the canonical name. That touches many components that each chose their name for a reason, and it leaves the old members available to be misused again. I would rather keep every name and make it an alias of the canonical member, so each one has the same underlying value. Equality then holds with no change in the callers. I am removing the separate members from their alphabetical slots and declaring them after WedgeDelayValue, assigned to the canonical members. That placement keeps the aliases from bumping the implicit numbering of members that follow them. Each alias summary says which component uses the name and which member it equals. Some mappings are not obvious from the name, HybridTofAmpDepth2Phase_90Degree meaning thickness for example. I can't explain why that name is used, so the summary only records what the requirements use it for.

Removing thirteen members from the middle of the list does shift the implicit values of everything after each removal point. If any reading is persisted or sent over the wire as an integer, stored setups would decode to the wrong reading. That needs checking before this lands. Persistence by name is safer, because parsing still accepts an alias name. The reverse direction is less clean: formatting an aliased value may give either name, so anything that writes the name and compares it as a string needs a look.

Aliases also collapse in places that assumed distinct values. A switch that has case labels for both AmplitudeC and GateAmplitude no longer compiles, and I will have to merge those arms. A dictionary or lookup table initialised with both a canonical key and its alias throws on the duplicate key. Enum.GetValues now returns repeated values, so any code that builds a UI list or a count from it probably needs de-duplication. I'll search for uses of every alias name to find these cases.

In the same change, the setup enum in Minoza.Model.Setup.Enums gains AmplitudeC, ThicknessC, SizingDacAmplitudeC and the three scan cursor members. MeasurementMode gains UT, PA, TFM and TOFD. Whatever maps setup readings to reading types probably needs updating so that these new setup members resolve to the canonical reading members.

Tests should pin down that each alias equals its canonical member. A requirement stated as NmAmp1 or AmplitudePercent should be satisfied by a GateAmplitude reading. The configurator should not add A% when the gate amplitude is already displayed. Each of the old names should still parse to the right value.